When the saved settings leave out the GpsQuality element, loading them resets GpsQuality to a default rather than keeping its current value. The other settings already keep their current value when their element is missing. GpsQuality should behave the same way, so partial configurations don't silently change it.

In the element-loading code, GpsQuality is assigned straight from element.GetElementValue<GpsQuality>("GpsQuality"). The existing comment says this has no fallback to the current value, unlike the settings after it. Latency, for example, is cast to TimeSpan?, so a missing element becomes null and the current value stays. For GpsQuality, an absent element probably yields the type default, or possibly throws, depending on how GetElementValue treats a missing child. Whichever it is, the current value is lost.

The simplest fix that matches the rest is to check element.Element("GpsQuality") for null and assign only when the element exists. A nullable cast like the one Latency uses may not be available for an enum type through XElement, so I prefer the explicit presence check. I'll also update the comment so it says GpsQuality now matches the settings below it. A test should load XML without GpsQuality and confirm a previously set value survives. A second test should load XML that includes it and confirm the value gets applied.